The interpolation code still writes its logs through static helper calls that take the logger as an argument, rather than calling the logger directly. That is out of step with the rest of the codebase. Calls should go through the logger itself, and the too-big-lag debug message and the remote-time error message should keep their current text and conditions.

Today the interpolation code logs through static helpers: IsDebugEnabled(Log), Debug(Log, ...), and Error(Log, ...), with the logger passed in as an argument. I am switching these calls to Log.IsDebugEnabled(), Log.Debug(...) and Log.Error(...), which matches how other code, such as the replication entity dump, gates and writes its logs. The messages, the interpolated fields, and the guards stay exactly as they are. That means the lag check is still currentLag >= _maxLag with no interpolation frames, and the error still fires when remoteTimeDiff < 0. The debug write keeps its IsDebugEnabled guard, so the string interpolation does not run when debug is off.

I still need to check that the logger type really exposes these methods, probably as extension methods. If it does, the static helper import may no longer be needed in this file. The logger factory used with these calls should also handle the All and None levels, not just Debug through Error. A test should show that All enables debug output and None suppresses even errors.